Leaving the secret render-panel state does not always restore the character that was moved when the state began. End only puts oldPosition back onto whatever renderpanel.ActiveModel is at that moment, and only if that is a Character. If the active model changes or is cleared in between, the original character stays displaced, and a different model may get moved instead. The position should return to the character that Start moved.

Today Start checks renderpanel.ActiveModel, casts it to a local Character, and saves its Position into oldPosition. End runs the same ActiveModel check again and writes oldPosition onto renderpanel.ActiveModel. The two methods never share which object was actually moved. So if the user switches the active model before End runs, End writes the saved position onto the wrong model. If the active model is no longer a character, End skips the restore, and the moved character is never put back. I'll promote the local to a `character` field, set in Start. End will restore only when that field is non-null. The controller state that pairs with this one is being changed the same way, with its own `managed` field.

One edge case: Start only assigns the field when a character is active. If the same state instance is reused and a later Start finds no character, the field keeps the old reference, and End would restore a stale position onto it. I should probably clear the field in Start or after End restores, and check how these state objects are reused. A test should switch the active model between Start and End. It should then assert that the original character gets its old position back and the other model is not touched.